The notifications tests run on a fixture of their own, separate from the signed-in app the fertility tests use. So there are two ways of bringing up IxnoVan against the stub servers and signing in, and they can drift apart. I want the notifications tests to run on the same signed-in app as the fertility tests. That app signs in on the screen the way a user does: it confirms the terms, taps Login, picks holding 1001 and confirms the login. Every notification should still be filled in and sent through its page's view model, as it is now.

Today NotificationsTests takes NotifApp as its class fixture. It leans on helpers that exist only there. `Get` resolves the transponder creation page from a task. A `Run` that takes a no-op `Task.CompletedTask` along with an answer is used just to press the OK button of the popup that opens after Lotti is picked. The fertility tests already share SignedInIxnoVan. It starts the app, brings up the screen and signs in by tapping rows. It also clears its own traces: it answers alerts with their first button and keeps them, and it creates the Personal folder under a fresh HOME so the SQLite file doesn't land in the shared working folder. Keeping a second fixture means keeping two sign-in paths alive, so I want this class on SignedInIxnoVan.

Switching the fixture means the test code can only use what SignedInIxnoVan offers. It exposes `Run(Func<Task>)`, so instead of `Get` I declare a `Page` local and assign it inside an async lambda passed to `Run`. The rest of the transponder test keeps using that page: pushing it as a popup and reading its `BindingContext`. Adding a `Get` to the shared fixture only for this one call isn't worth it. For the OK button, `Tap("[button] OK")` says what actually happens, a tap on a row of the screen, and it drops the only use of `System.Threading.Tasks` in this file. The other steps still pass an answer alongside `Run`. I need to check that SignedInIxnoVan has that overload and that it matches the answer text the same way NotifApp did. The leaving reason probably has to read "zu anderem betrieb", in the casing the picker row shows, because the matching may differ in case sensitivity. I want to confirm that against the rendered screen rather than assume it.

There are edge cases. `Tap` waits for the row to appear before it fails, so the OK popup has to render on the screen and not only exist in the navigation stack. The constructor still clears `Alerts`, and SignedInIxnoVan already asserts that sign-in left none. Because the fixture is shared per class, each test needs to start from the menu and not depend on another test's state.

Other parts still need a look: whether NotifApp has any remaining users before it goes, and whether the process-wide private folder for APP_DATA_DIR keeps runs apart. As tests, each notification should still end with its send command and no unexpected alert, and the transponder popup should still open for CH 120.0001.0002.4.